When a sale is completed and the "print automatically after sale" setting is on, no receipt is printed. The cashier has to print it by hand. The receipt should come out as soon as the sale is saved. It should list the sold products and show discounts as one total, not as separate item lines.

When a sale is finished, the code writes the payments with Ekle.Odeme. It then sends the lines to TSE.CreateDocument and calls Led.totalYaz. Ayar.SatisOtomatikYazdir is never checked here, so turning the setting on does nothing. I want to call Yazdir.AnaEkran right after the payments are written and before the TSE document is created. The rows in doldur mix product lines with discount lines, and the discount lines use negative Ids. If I passed them straight through, the discounts would print as items. So I keep the rows with Id >= 0 as frFisDetay lines, pass the sum of Tutar over the rows with Id < 0 as the discount, and pass Global.AlinanPara as the amount received.

Edge cases are a sale with no discount lines, where the sum should be zero, and a sale that is all discount lines. Whether AnaEkran accepts the discount with the sign that sum produces still needs a look. A test should turn the setting on and off and check that printing happens only when it is on, with the products and discount split correctly. The TSE and LED steps should run the same either way.